The example console program can convert between built-in units, but it cannot show how a simulator case file's own custom units of measure relate to the built-in units. Users who get a HYSYS (.hsc) or Aspen Plus case want to list the units that case defines as a new job, simunits <case file>. For each unit they want its physical type, its name, the unit it is defined from, and the factor and offset that bring its values to the base units of its type. This lets them check the conversions before they trust data that comes from that case.

Today the example program has conversion jobs such as the one that prints "x unit = y unit (type)". Those jobs work only on the built-in unit table. Nothing in the program opens a simulator case, so the custom units a case declares cannot be inspected from the command line. The library already appears to hold the pieces for this: CxsCase opens a case file. SimCustomUnits has ReadAllHYSYSCustomUOM and ReadAllAspenPlusCustomUOM, and UpdateMultiplierAndOffset fills in MultiplierInAOL and OffsetInAOL against a UnitsGroup.

I'll add a Job_simunits that follows the pattern of the other jobs. It checks that there is exactly one argument and otherwise prints a usage line and returns 2. It initializes the schema, loads the built-in units, and sends any error through Report. It then opens the case with a full path. The simulator is chosen from the extension: .hsc, compared case-insensitively, means HYSYS, and anything else means Aspen Plus. I could add a flag to choose the simulator, but the extension is enough for the files users actually have, and it keeps the command to one argument. After the units are read and resolved, I print one line per custom unit. Numbers use invariant culture, as the existing conversion output does.

The resolution step matters for units that are chained. In the test file, daPa is defined from the custom hPa rather than from a built-in unit. Its factor must come out as 10 relative to the base, while hPa's is 100. I return when UpdateMultiplierAndOffset reports an error. I ignore the bUpdated out value, because the listing does not depend on it.

For a test, I'll build a small Aspen Plus backup-style file in the temp folder with pressure rows hPa, daPa, mbar and bar. The test reads and resolves it. It pins the hPa factor at 100 and the chained daPa factor at 10. It also checks that mbar's declared multiplier is consistent with the built-in one and that bar's wrong 0.1 is flagged through MultiplierInSimInconsistentWithAOL. The file is deleted in a finally block.